When district data is saved while the player clock is invalid, every steel generator is written out as empty, so the steel it has built up is lost on reload. Saving should keep the steel already generated, as setting a generator's state does when the clock is invalid.

Today the save loop over m_SteelGenerators calls TryGetSteelSeconds and ignores its return value. When the player clock is not valid, that call leaves steelSeconds at 0, so the SerializedSteelGenerator records an empty generator. The existing comment states this outright. A brief clock outage at save time therefore resets every generator's progress. The setter already falls back to the system clock in this case, so the two paths disagree.

I will check the return value. When it is false, I compute the elapsed seconds as System.DateTime.UtcNow minus GenerationStartTime, which is the same fallback the setter uses. I keep the fallback here instead of changing TryGetSteelSeconds, because other callers probably depend on its false result. A test should make the player clock invalid, save a generator with a start time in the past, and confirm the saved seconds are nonzero and close to the wall-clock elapsed time.